The autoplay bot misbehaves in two ways. When the "autoplayIncompatibleAbilities" launch parameter is present but empty, later ability checks run against a missing list. When the bot casts a helpful ability on its own hero, the hero's selected ability is never updated. Both should work reliably.

Today m_incompatibleAbilities is only assigned inside the branch that reads the launch parameter. Judging by the comment, when the parameter exists but is empty the field stays null, and later indexOf calls on it assume a non-null array. I'll assign a new _root.Array unconditionally before the Exists check. That way every path starts from an empty list and the parameter parsing can fill it. Adding null checks at each indexOf site would also work, but it spreads the fix around. I still need to confirm that the parsing branch appends to the field or replaces it, but either way an empty default is correct.

The second bug is in ability selection. When attackType is "helpfriendly", the code clicks the hero and returns true right away. That skips the action bar sync below it, so bestAbilityChoice is never pushed to m_heroLocal. I'll call SetSelectedAbilityIndex(bestAbilityChoice) before ClickOnHero. Tests should cover an empty parameter value and check that a self-targeted helpful ability leaves the selected index set.